The JSON-loading method in StoryConfigTable uses meaningless local names: the row key is called `num` and the output map `dictionary2`. That makes the parsing loop and its error log harder to follow than they should be. Give these locals descriptive names, consistent with the matching cleanup in StoryScriptConfigTable, while keeping parsing behaviour, the log message and the returned map exactly the same.

The method casts jsonData to a Dictionary<object, object> and allocates a Dictionary<int, TableBase> sized to its Count. It then walks each entry, casts the key to int, and fills a new StoryConfigTable with Param0 through Param5 from the list at indexes 0 to 5. On an exception it logs the key and the stack trace. The key variable is `num` and the output map is `dictionary2`, so a reader has to work out that `num` is the row id that also goes into `storyConfigTable.id` and into the log. I'll rename them `id` and `result`, the same names used in StoryScriptConfigTable, so the two loaders read alike.

This is purely a rename. Every use has to move together: the assignment to the id field, the Add call, the object array passed to Log.e, and the return. The casts, indexes, catch behaviour, null return and log text all stay as they are. Adding `id` as a local should not clash, because the field is always reached through `storyConfigTable.id`. A test can load a small table of valid rows plus one broken row and check that the valid rows come back keyed by id with the same field values as before.